Mission progress from older saves is lost when a game starts. A save with numeric mission ids and the fairy event stored under "Event" (v43), or with per-mission objectives (v20), should restore progress such as watch-ad and fairy-event counts. Players upgrading should keep their progress.

Today LoadSaveGameData deserializes the mission string straight into the current MissionManagerSaveData. That works only for the newest layout. A v43 save keeps the fairy event under "Event", not FairyEvent, so its progress is dropped. A v20 save carries an Objective per mission. A v19 save stores WatchAd as a plain integer. Older v*_ save classes with ParseFrom conversions exist, so I want to route through them. To do that, I parse into a JObject first and sniff the shape. An integer WatchAd means v19. A WatchAd.Objective token means v20. A top-level "Event" key means v43. Anything else goes through the current type. I check in that order because a v20 save also has "Event". Relying on versionNumber alone would be simpler, but the shape itself tells the layouts apart, and the Mission data handed to LoadSaveGameData probably doesn't carry a dependable number.

For the test, GameDriver needs a StartWithMissions helper that takes raw mission JSON, pulled out of the existing idol-based starter. I loop over a v43 and a v20 sample. Each should give WatchAdMission progress 3 and FairyEventMission progress 7. I still need to check that a v20 save with Objective 1 on Event maps correctly through ParseFrom.